The drive edit dialog closes and reports OK whenever its OK button is clicked, even when the click handler does not finish saving. The dialog should close with OK only after the changes are saved, so callers never act on an edit that was not applied.

The designer sets EditDriveOKButton.DialogResult to OK, so WinForms closes the modal form with OK as soon as the button is clicked. The click handler still runs and ends by calling AppContext.SaveSystemReport. But if it leaves early, probably on a validation check, or throws, the form closes anyway and the caller sees OK. The outcome is tied to the button, not to the save.

I'll drop the button's DialogResult and set the form's DialogResult to OK as the last statement of the handler, after SaveSystemReport. Setting Form.DialogResult to a value other than None closes a modal form, so the dialog now closes only when the handler reaches its end. An early return leaves the dialog open for correction, and an exception leaves it open too. The network share and mapped drive dialogs use the same pattern and get the same fix. A test should check that invalid input keeps the dialog open with no OK result, and that a successful save returns OK.